The XPS content search carries leftover scaffolding that makes it hard to follow. A counter is incremented on every page and never read. The accumulated text buffer is called `inXml2`, a name that suggests XML and a second copy of something, when it actually holds the plain extracted text. I want the method cleaned up so its intent is obvious, with search behaviour left exactly as it is.

SearchContentInFile walks textLinesPerPage and concatenates every line into `inXml2` with no separator. If the result is empty, it treats the file as an error. Otherwise it appends Common.GetExtendedFileProperties when property search is on, and passes the string to Common.SearchContentInString. `counter` is incremented per page but never consulted, so it is dead code. The buffer's name hides what it holds. The Open XML search path has the same problem with `inXml`, and the mail code has unused locals and cryptic names like `y` and `configPath`. I'd rather rename consistently across these files than touch only one.

I'll delete `counter` and rename the buffer to `fullText`, matching what the mail search already uses, so the same concept has the same name everywhere. This is purely cosmetic, so the existing quirks stay untouched: lines are joined without separators, an empty XPS returns false without raising FileCouldNotRead, and properties are appended only when page text was found. The existing comments describing those behaviours remain accurate. A test should confirm that an XPS with text spread across pages still matches, including a term that spans a line join such as "HelloWorld", and that an XPS with no Glyphs text still returns false.